When two or more beast-race players are in view, the skin overlay on a player can show another player's fur. The texture painted is whatever skin belonged to the last player set up, not this player's chosen variant. A fox can end up with a wolf's texture.

Building composite body textures also leaves readable copies of the source textures in memory each time. Composites with only a chest layer are skipped entirely.

Each player should keep their own skin, and repeated composite builds should not leak textures.

In the body-rig setup for a beast player, the code picks a chosenVariant and then builds the overlay. The overlay reads the shared _bundleSkinTexture and _bundleNormalTexture fields. Those fields hold whatever was assigned most recently, so with several players the overlay can use another player's skin. The fix is to set both fields from chosenVariant.Skin and chosenVariant.Normal right after the early return that unhides human overlays, before the overlay and the bundle instance are handled. That way each player's own variant drives their overlay.

I could pass the variant through as an argument instead. Setting the fields at that point is the smaller change, and the overlay code probably reads them further on. In the composite builder, every call to MakeReadable creates a fresh Texture2D snapshot. Today those snapshots for the skin, the mask, the pants and the chest are never destroyed, so every cache miss leaks them.

I'll add a small local helper that makes the snapshot, reads its Color32 pixels, destroys it and returns the pixels. All four sources go through it. The early-out currently returns null when skin and pants are both null, even if a chest exists. The width and height code already falls back to chest, so the guard should also require chest to be null. The result texture is stored in _compositeCache and must stay alive. The material swapping in another file also gets matching cleanup of materials we create.

A test should spawn a second player wearing a wolf item alongside a fox player. It should check that each keeps their own _MainTex name, BTfox01_F and BTwolf01_M. It should also check that BTwolf01_M is the other player's active variant key.